Several helper methods in the chart formatting code have single-letter names such as `q`, `b` and `a`, so call sites like `axisX.q()` or `DataValues.b(value)` say nothing about what they do. Anyone reading the label-formatting or custom gridline code has to chase each call to learn its meaning. These methods should get descriptive names so the call sites read clearly, with no change in behaviour.

The label-formatting routine asks each axis for its value format through `q()`. It uses the Y format's `Decimals` to build a percent format string, so with two decimals 12.5 prints as "12.50". It also calls `DataValues.b(...)` in three places. Twice the call decides whether `seriesTotal` or `pointTotal` still needs to be computed from `data`. Once it decides whether a value prints at all: a hidden value, such as a missing X value, prints nothing. The comment next to that last call says "Hidden", so I'll name `b` `IsHidden` and `q` `GetActiveFormat`.

The rename has to reach every caller. The custom gridline code also calls `axis.q()` and several `AxisFormatHelper.a` overloads. Those overloads get separate names: `SerializeFlag`, `Transpose`, `AlignRectangle` and `QueryFont`. `painter.a` becomes `ResolveStateColor`. Other callers probably exist elsewhere, so I'll let the compiler find the rest rather than trust a text search. It's a pure rename, and this routine's logic and output must not change. A test should check that the 't'/'T' totals are still computed lazily when hidden, that a hidden value still prints nothing, and that percentages still use the Y axis decimals in the chart culture.